The business-layer classes, including bExternalLocation, still wrap exceptions with the old VSTLError helper. The project's error wrapping is moving to the LANVOVEX-named helper, and these classes need to follow. The aim is for every catch block in FillProperties, FillRs, GetRecord, InsertUpdateRecord, RecordChanges and GetList to throw through the current helper, so errors from this layer are wrapped and reported in one consistent way across the codebase.

In bExternalLocation each public or private routine catches Exception and rethrows the result of VSTLError(ex, routineName, g_modName). That call is the only thing tying this class to the old helper. The sibling business classes (bCustNetBankLimits, bHoliday, breturnreason, bOLTASPayNature) are being switched to LANVOVEXError with the same three arguments, so I'll do the same thing here. I'll keep the exact routine-name strings ("FillProperties", "FillRs", "GetRecord", "InsertUpdateRecord", "RecordChanges", "GetList") and g_modName unchanged, because anything that logs or parses them should see the same values. The Finally blocks and the other logic stay as they are.

A straight rename is the least risky option. Restructuring the error handling, for example by letting exceptions propagate or using a common wrapper, would change behaviour the callers may rely on. I still need to confirm that LANVOVEXError exists with the signature (Exception, String, String) and returns an exception that can be thrown. I also need to search for any VSTLError calls left in this class and elsewhere, and decide whether the old helper can be retired. A test should force a failure in something like GetRecord and check that the thrown exception comes from LANVOVEXError and carries the routine name and module name.